The online tests repeat the same three-step sequence every time they click a rating star: set the button to ACTIVE, run one engine frame, set it back to NORMAL. The track-list test hides this behind a helper that only works for that one screen. The contest test writes the steps out by hand twice. This is noisy, and a change to how a star click is simulated would have to be made in several places. One way to press any rating button, usable from every test in the file, would keep the tests short and consistent.

In the test class, simulating a rating-star click is written out in more than one form. A static helper, Stars(PistasPlayers screen, int star), sets screen.ratedButton[star] to UIButton.CONTROL_STATE.ACTIVE, calls EngineHost.Frame(), then sets it back to NORMAL. The pagination test calls it twice with star 4. The contest test does not use it, because it takes a PistasPlayers and the contest screen is a different object. So the contest test spells out the same ACTIVE, Frame, NORMAL steps on contest.ratedButton[3] inline, once for the winner and once for the shown qualifier.

The root issue is that the helper has the wrong parameter. The logic does not depend on the screen at all, only on the UIButton being held for one frame, which is how the stars are read. Taking the screen and an index ties it to one class for no reason.

I could make Stars generic over screens, or add a twin for the contest screen. Both keep the index-plus-screen shape and still couple the helper to how each screen names its star array. A function that takes the UIButton directly is simpler. Every call site already has the button in hand (screen.ratedButton[4], contest.ratedButton[3]), and it also fits any future button that is read while held. I'll name it Press, to match the existing EditorScene.Press calls the tests use for named controls. It takes a UIButton, so it doesn't clash with those. I'll place it near the other small static helpers at the top of the class, such as the Saved lookup and Labels, with a short comment saying the button is held for one frame because that is how the stars are read. Then I'll drop Stars.

Behaviour must stay identical. The order of ACTIVE, one EngineHost.Frame(), then NORMAL is preserved exactly. The NORMAL reset still happens after the frame, so the following EditorScene.Press or RunUntil sees the same state as before. There are no edge cases in the indices, because the same star numbers are passed as before. Removing the old helper leaves a stray blank line where it stood, which is harmless. I should check that nothing else in the file still calls Stars before deleting it. Within the file, its only callers are the two in the pagination test.

No new test is needed. This is a refactor of test code, and the existing assertions already pin the result. The rate_track requests must still arrive with ids "1" and "4", trackInfo_4 must have PlayerRated 5, and the contest track must reach an Average of 4 with 31 downloads. The qualifier's second rate_track must go to the track whose name matches nomePistaDestaqueQualifiers. If those still pass, the helper presses exactly as the inline code did.